When the in-game web page reloads while the farm window is open, the window does not come back. If a text field on the page held the keyboard before the reload, the game still treats the keyboard as taken, so Escape no longer closes the window. After a reload, an open window should reappear and keys should work normally again.

On PageCommand.Ready, FarmSession already treats the page as fresh. It calls _page.ForgetWords() and clears _sentLive, _sentBadge, _sentCatalog, _sentHud and _shownView. It sets _nextRefreshAt to 0 so the next Idle step reads again. It ignores two other pieces of state. One is _isOpen: the new page knows nothing about an open window, and nothing sends the open call again. The other is _keyboard. A "focus" message from a text field on the old page claimed the keyboard, and no blur will ever arrive from a page that is gone. That leaves the keyboard held, and Escape is swallowed instead of closing the window.

The fix is to release _keyboard on Ready and to reopen when _isOpen is set. Reopening means calling Show(_game.Read(), isOpening: true) right away, not waiting for the Idle refresh. The refresh probably only sends updates, so it would not emit the open call. I am keeping the existing order, where the sent-state resets happen first, so Show sends everything in full. A test should toggle the window open and post "focus|1". Then it posts "ready" and expects "open(" in the output. Finally it presses Escape and expects "close()".